The J23 view test for a hovered and clicked actor never checks what happens to a selected actor's view when the camera zooms out to far mode. A selected actor should keep its view while unselected actors lose theirs. The test should cover this so a regression in far-mode handling of the selection is caught.

J23 today spawns one human, hovers it, clicks it, and checks the quick menu: the name, AI activity, the "45 / 50" HP text, the emotion, and that the quick-menu camera follows the actor. It then goes on to centring and the trait toggle. With only one actor in the world, nothing separates "the selected actor survives far mode" from "every actor survives far mode". So I add a second, unselected human with StillHuman, three units to the right of the first, to contrast with it.

After the follow-camera check, and before centring, I scroll out with Host.Scroll(-50f) and wait two seconds so the zoom settles. Then I assert that RenderModeSystem.Instance.CurrentMode is GameRenderMode.FarMode. Checking the mode first means a failure from too little zoom can't pass itself off as a view problem. Next I check that Host.Find still finds the selected actor's object by name and finds nothing for the other actor. The centring step afterwards may now start from a far zoom. The scenario probably still works, but it needs a look if easing the camera depends on zoom.